The conquest tower screen's response callbacks test for success against GameProtocol.ErrorCode.SUCCESS, but other screens use other enums for the same idea: GameProtocol.ErrorCodeID.Success, RESULT.RESULT_SUCCESS and TipCode.Zone_Success. The screen's success checks should use the single success code that the client settles on, so that data loading, mop-up cancel and finish, reset and the buy follow-up all behave the same as on the other screens.

Each server callback on this screen receives an int result and compares it against (int)GameProtocol.ErrorCode.SUCCESS before acting. GetDataSuccess loads the soldier layer view, and CancleMopUpSuccess re-runs Init. ResetSuccess unboxes obj into an eReset. MopUpOverSuccess pops a notice and re-inits, and OnRecFucBuyMsg refreshes the rest reset count. The problem is that "success" is spelled through several different enums across the codebase. If the client is moving to one error ID set, a leftover comparison against the old enum either breaks the build or quietly compares against a value that may differ. When the check fails, the screen just does nothing.

I'm switching every comparison to (int)ErrorID.ERR_SUCCESS, the same target the related screens are moving to. The reward panel, the gnome treasure screens and the nickname screen all get the same swap. The bodies of the success branches stay exactly as they are. I'm not wrapping the check in a helper, because the other screens keep an inline cast and I want this screen to match them. I still need to confirm that ErrorID resolves here without a new using, and that ERR_SUCCESS holds the value the server actually sends for success, which is probably 0. A test should feed each callback the success result and check that its action runs, for example ResetSuccess still unboxing obj correctly. It should also feed a non-success code and check that nothing happens.